The CPM export's estimate-body table is missing the TipCorectat column that the MS Project export reads to learn each line's resource kind. That export therefore cannot classify the lines it gets from here. The table should carry that column, holding each line's Tip.

In ExportCPM, dtbCorpDeviz is prepared for the exported DataSet. Several columns are renamed, for example Pret3Indexat becomes PretUnitarUtilajMonedaLucru and Pret4Indexat becomes PretUnitarTransportMonedaLucru, and codResursa is allowed to be null. Then the table goes into dsExportCPM. Nothing gives it a TipCorectat column. Going by the comment I want to leave, the MS Project export and the reports read the resource kind from TipCorectat, so here that column is simply missing. For this table the kind is just the line's Tip, so I don't need to copy any correction logic.

I could rename TipColumn, the way the price columns are renamed. But Tip itself may still be read by other consumers, which I'd need to check, so renaming is risky. An expression column is safer. It uses TipColumn's data type and the expression TipColumn.ColumnName, so Tip stays and TipCorectat follows it row by row, with no copy loop and nothing to go stale. A null Tip will probably come through as null. A test should export an estimate and check that each line's TipCorectat equals its Tip. The import tests are being reshaped to build DocLib files for a given investment, and they could probably feed such a check.